The coach-mark windows set their "no activate" extended style with a bare hex literal, even though a named value for it already exists in the project. A redundant cast also sits in the ring sizing math. This is a readability cleanup: the code should say what it means using the shared name, and drop the cast, without changing how the ring or hint windows look or behave.

In CoachMarks, both the ring window and the hint window add WS_EX_NOACTIVATE in their SourceInitialized handlers by passing 0x08000000 to Native.AddExStyle. The ring also ORs in 0x20 for WS_EX_TRANSPARENT. The hint carries a one-line comment that only exists to explain the literal. Native already exposes WS_EX_NOACTIVATE, so I'll use it in both places and drop the hint's comment, which the name now makes redundant. I'll keep 0x20 as a literal and keep the ring's comment that names both styles. Probably Native has no transparent constant, and adding one would mean touching another file, which this cleanup doesn't need. That's worth checking, but it isn't required.

In the ring sizing code, w and h are declared as double from t.Width and t.Height, so the (double) cast on w in the ratio is a no-op. Removing it changes nothing. The existing comment still holds that height is above zero, so the division stays defined and the 0.7 to 1.4 band behaves as before.

Nothing else has to change. A test, if any, should confirm that the ring and hint windows still end up with the same extended-style bits as before, and that the ring dimensions for targets like 80x100 and 300x60 are unchanged.